ProgressWindowViewModel, which drives the firmware update shown in ProgressWindow, carries its own copy of the observable window state: progress value, progress bar state, message text and window scale, plus the property-change plumbing and the initial values for all of them. Other progress-style windows in the app need the same state, and keeping a private copy in each view model invites drift between them. The firmware update view model should share that common state with the rest and keep only what is specific to updating firmware on the selected devices from the chosen file, with no change in behaviour.

Right now ProgressWindowViewModel implements INotifyPropertyChanged itself. It has its own RaisePropertyChanged helper and four backing-field properties, Progress, ProgressState, Message and WScale, each of which raises the event only when the value actually changes. The constructor stores Devices and FileName, assigns WScale, and then sets Progress to 0, ProgressState to ProgressBarState.ProgressNotReady and Message to an empty string. All of that is boilerplate with nothing to do with firmware. The rest of the class, Devices, FileName and the update logic further down, is the part that belongs here.

I'm going to derive the class from ProgressAsyncWindowViewModel, since that base exposes the same progress, state and message properties, and pass WScale up through base(WScale). I prefer this to moving the properties into some other new helper: that base already exists to hold exactly this state. The catch is that the behaviour has to match. I still need to check that the base's constructor stores WScale and starts Progress at 0, ProgressState at ProgressNotReady and Message at string.Empty. I also need to check that its setters raise PropertyChanged with the same names and skip equal values. And its setters must be reachable from this subclass, because the update code further down probably assigns Progress, ProgressState and Message as it goes. If any of those differ, ProgressWindow's bindings would show a different first frame or miss updates. With the event gone from this class, the System.ComponentModel using is no longer needed here.

The XAML bindings should keep working as long as the property names stay the same, so ProgressWindow itself should need no edits. A test should build the view model with a scale value and check that WScale equals that value, Progress is 0, ProgressState is ProgressNotReady and Message is empty. It should also check that setting each property to a new value raises PropertyChanged once with the right name, and that setting it to the same value raises nothing.